The print options dialog of the Finanzplaner is missing several sections that users can print: the requirements profile, inheritance/gift tax, precautionary powers of attorney, and the product overview. Their print settings also are not saved or restored with the other options. Users need to pick and keep these sections the same way as the existing ones.

At present two things are set up for the print objects. One is the `_options_xml_objects` list, which registers each print-object type under an XML key such as "STEUERENTLASTUNG" or "FINANZIERUNGSRECHNER", probably so its settings persist. The other is the method that builds the `po` dictionary, mapping a display name like "VermögensStrukturAnalyse" to `GetPrintObject<T>()`. The requirements profile, inheritance tax, powers of attorney and product overview appear in neither place, so they never reach the selection. I will add them to the dictionary under user-facing labels: "Anforderungsprofil", "Erbschafts-/ Schenkungsst.", "Vorsorgeverfügungen" and "Produktübersicht".

For persistence, I will register only vollmachten and produktübersicht with new keys, "VOLLMACHTEN" and "PRODUKTUEBERSICHT". I spell the key without the umlaut to keep the XML tag plain, while the type name keeps it. anforderungsprofil and erbschaftsteuer probably have XML registration already in the part of the list I haven't checked, and I still need to confirm that so they don't end up registered twice. A test should check that all four labels appear in the returned dictionary with non-null objects, and that the settings for the two new keys survive a save followed by a load.